Calling AddCol for a column number and line that already exist in a RoundedListview adds a second, duplicate column. A screen that sets its own columns over the defaults should have them take the old columns' places, so the layout and click hit-testing stay correct.

Today AddCol builds a cColumn, measures its width from szSizeText with TextRenderer.MeasureText, and always appends it to m_arrCols. A screen that redefines a column that is already set up, for example over a default set, ends up with two entries for the same column number and line. That probably shifts the later columns and breaks what ItemClicked reports as ColSelected. My fix is to scan m_arrCols before appending. If an existing cColumn has the same m_iCol and m_iLine, I overwrite that slot with the new column and exit. I could instead remove the old entry and append the new one, but that would move the column to the end and change the order.

The match must use both number and line, so the same column number on a different line stays a separate column. I also document this behaviour on AddCol. I still need to check whether other AddCol overloads, such as the integer-width one the test calls, go through this path or need the same check. The test builds a list with NewList(1), adds three 100-wide columns, clicks at x 250 and asserts that ColSelected is 2. That does not pin down that re-added columns don't pile up and throw off the hit-testing, since none of the three columns is added again.